Several stage tests start their stage the same way, step by step: boot with saved prefs, go to stage select, wait, start stage N, wait, then check that the scene is "Game". Each copy can drift from the others. One shared way to reach a stage from stage select is wanted, so the tests stay short and consistent.

In Stage4PlaysFromStageSelectToResult, the test calls GameRun.Boot with the clear count and cleared-stage prefs. It then sends nextScene "StgSelect", runs 2.2 seconds, sends startStg "4", runs 2.2 seconds again and asserts the scene is "Game". The Stg2 and Stg7 helpers repeat the same six steps and differ only in the stage number and the prefs they boot with. I want one GameRun helper that takes the stage number plus a params array of prefs and forwards those prefs to Boot. That way every existing call maps over one to one, including Stg2's boot with no prefs.

The stage number is sent as text, so the helper converts the int with ToString. The assertion stays inside the helper, so a failure to reach "Game" is still reported where it happens. The waits stay at 2.2 seconds, so timing does not change. Whether other tests copy the same steps still needs a look. The existing stage tests reaching their scenes unchanged is the check that matters here.